The stock transfer form misbehaves in several ways. When a product's expiry date is empty or unreadable, the product grid silently stops loading at that row, and the same fault can break loading a saved voucher or picking a product. Typing a product code and pressing Enter does not find the product, because the lookup matches the wrong field. Saving a row that has a quantity but no chosen product fails with an error instead of a clear message naming the row. A voucher opened for reuse also keeps its old number instead of taking the next free one.

Expiry dates are converted with Convert.ToDateTime in three places: filling the product list from dt, filling the grid from TheDataset when a voucher is loaded, and filling the current row after a product lookup. Convert.ToDateTime throws on an empty or non-date string. The comment in the list loader says the exception is swallowed, so the grid ends up filled only up to the bad row. Many products probably have no expiry date, so this happens in normal use. I'll use DateTime.TryParse in all three places and show a blank cell when parsing fails. The column is display-only text built with ToShortDateString, so a blank string fits it. Wrapping each loop in its own try/catch would also keep going, but it would hide other faults and would skip the rest of the row's assignments.

In the save loop, rows with zero Qty are skipped. A row with a quantity and no product then reaches Convert.ToInt64 on the ProductBatchID cell. If the cell was never set, Value is null and ToString throws; if it holds an empty string, the conversion throws. I'll check Convert.ToString of the cell against "" (this treats null and empty the same). On a match I'll append a message to this.Msg naming VoucherType and the one-based row number, then return 0, as the method's other failure paths probably do. I still need to confirm that the caller shows Msg when the return is 0. The check has to come after the Qty skip, so the many blank pre-added rows still pass through without a message.

When a voucher is loaded, txtVrNumber is taken from the stored InvoiceNumber. The nearby comment says only adding is offered once a voucher is loaded, and Edit, Delete and Print stay off. So the loaded data works as a template for a new voucher, and keeping the old number would save a duplicate or a misleading number. Calling GetNextVrNo, which the form already uses to fill the number, gives the next free one. I should check that it does not reset other fields that the load has just filled, such as the warehouses, remarks or date.

The code lookup builds a RowFilter of "P.Description = ..." but puts the PCode cell value into it. That compares a code to a description, and "P.Description" looks like a query alias, which probably isn't a column name in the DataView's table anyway. The Enter handler's comment says PCode passes true to filter first. I'll filter on PCode and keep the quote doubling, since that keeps codes with apostrophes inside one string literal. I should check that the lookup table really has a column named PCode; the grid column has that name, but the data column needs a look. I'll also fix the Enter-key comment so it says the lookup filters on the product code.

For edge cases: DateTime.TryParse follows the current culture, as Convert.ToDateTime did, so valid dates read the same as before. DBNull gives an empty string through ToString and now shows blank. A product whose code differs only in case may behave differently under RowFilter's default case handling; that is unchanged by this fix.

Tests should cover these cases. A product list where a middle row has an empty expiry date must load every row, with that cell blank. Loading a voucher must show the next voucher number, not the stored one. Entering an existing code and pressing Enter must fill that product's row. Saving with a quantity on a row without a product must fail with the row-numbered message, and nothing should be saved.